Nothing checks what the "Eigene Daten (verwalten)" page keeps when a save triggers a refresh. When a customer and an own company are saved together through the page's refresh service, the refresh should add only the own company to the page's list. The customer must not appear there. This depends on the refresh service's extra refresh condition, not on the data set's own WHERE, so it can break without anyone noticing. I want an automated check that opens the page the way a user does, saves one row of each kind, and confirms that the list then holds only the own company.

The page sits behind the licence gate, and the existing address tests reach it through AddressHost.Start, which returns the Wo5 database and a RemoteLoader. Starting the host probably sets up process-wide state: the plug-in folder, the logon and the global tasks. Running the page in the test runner's own domain could therefore leak into other tests or collide with them. I'll create a fresh AppDomain whose ApplicationBase is the current base directory and unload it in Dispose. The work runs in a MarshalByRefObject created there, and only a string crosses back into the runner's domain.

OpenModal blocks. So the "user" is a WinForms Timer that ticks every 300 ms on the UI thread. On each tick it looks for a visible form whose type name is PersonVerwaltung. It does nothing until the page is really ready: DGVMainPersonenEigen's DataSource must be a BindingSource whose List is a DataView, and the base type's DataSetKey2LoaderHelpers must hold an "Eigeneadressen" entry. Without these checks the first tick could run before the set loads and read an empty table.

On the first ready tick I get the "Eigeneadressen" set through the base type's GetDataSet(string) and keep its TPerson table. I clone that set and add two new rows with negative placeholder IDs. One is PersonTyp 1, "Mayer Bau GmbH", which I take to be a customer. The other is PersonTyp 7, "Zweig AG", the own company. Both have Geloescht set to false, and I hand them to the page's IRefreshService.UpdateDataSet with RefreshType.Default. I do this on the UI thread, which is the saving thread. That way the refresh that follows runs the same path a real save does, which is probably AddRefreshedRows_Online from Part005. The page should then load the saved keys, restricted only by the service's extra refresh condition.

I'd rather not write to the table directly or call a refresh method myself. Either would skip the point being tested, which is what the refresh path accepts and what it filters out. Going through the service's own UpdateDataSet keeps the test honest.

Edge cases: the refresh may land a few ticks later, so I wait until the step count passes 5 before reading. That is a margin, not a guarantee, and I may need to tune it. Reflection is used throughout with public, non-public and instance binding flags. If any of the names change, the test fails with a null or a missing member, or never finds a ready page and keeps waiting, rather than passing by mistake. After reading the result I close the form, which ends OpenModal, and the method returns the joined text.

The test should pin the exact result "7 Zweig AG". That means the type-7 row arrived, the type-1 row did not, and the rows already in the page's set contributed nothing. If the freshly created database has existing own-address rows, this expectation would need adjusting. I'll check that before relying on it. No production code changes. The new class only sits next to the existing address-host tests.